When two image targets that use the same model are found in consecutive frames, the second one often ends up without its model, and the log can show exceptions. The second request either waits on the download the first one started or reads the bundle the first one already got. Either way, the first target's Unload can free the bundle out from under it. A bundle should stay loaded while any caller still holds it or is waiting for it. Both targets should then show their model.

Right now `bundleNames` only records that a URL's download has started. `getAssetBundle` hands out `abRef.assetBundle` and records nothing. A second caller for the same URL goes to the else branch and polls every 0.1 s for up to about 30 s until `dictAssetBundleRefs` has the key. `Unload` for that key unloads the bundle and drops both records. Nothing tracks other users, so if the first target calls it, a waiter times out and gets null, or a caller that already took the bundle is left holding an unloaded one.

I want `bundleNames` to work as a multiset of holds, which works because it allows duplicates and `RemoveAll` is available. Once the bundle is stored, the download's own mark goes. A waiter adds a mark while it polls and drops it when the wait ends, even on timeout. Each `getAssetBundle` call that succeeds adds a hold. `Unload(false)` removes one entry and returns early if another hold or wait remains. `Unload(true)` still unloads outright and must clear every entry with `RemoveAll`, not just one. I prefer this to a separate refcount dictionary because the list already exists and is already tied to this key. I still need to check how the start of the download coroutine uses `bundleNames` to choose the else branch. Its meaning now shifts from "download in progress" to "held or awaited".

A test should open two cards that share one bundle and find them in consecutive frames, then wait briefly. For each second card in turn, it should check that both cards show `lion(Clone)` as on and that no exception appears in the output.